The menus' test suite has no coverage of the achievements dialog. It should check that opening achievements from the top menu lists the server's goals with their rewards, and that claiming a goal the character has already reached actually pays out its reward.

Today the menus tests cover dialogs such as the item bible, but nothing opens the achievements dialog from Menu_Top. A regression there would go unnoticed: the list might fail to load from the server's data, or claiming a reward might fail to credit the player. I'm adding a test to the same class, reusing the existing pattern. It starts a Playthrough, enters the village with its own character name, sends onButtonAchievement to Menu_Top, and polls with Playthrough.Until on what is Shown.

The first achievement type in Data/achievements.json is probably reaching level 5 for 10 gems. The village character is level 30, so that goal is already met. The test first waits for the first row's reward icon to read 10. That pins the list to real server data rather than an empty prefab. Then it sends onItemIconButtonL1 on that row and waits for the gem button to show 110. That value assumes a starting balance of 100, which still needs checking.